The DPI button control exposes a method for setting its checked state that is named `SetIck`. That name is unclear and looks like a typo. Every caller, including the DPI control's `clearCheck` and selection logic and the sub-window that syncs buttons to the stored DPI level, has to use this awkward name. Timer handlers in a couple of places are also named `myEventHandler`, which says nothing about what they handle.

The goal is descriptive method names, so that anyone reading or extending the DPI UI can tell at a glance what each call does. Runtime behaviour should not change.

Today the DPI control in G90Pro.Control drives its seven `DPIButton` instances through `SetIck(bool)`. That method only sets `ck.IsChecked`. `clearCheck` calls it with false on all seven buttons. The click handler calls it with true on the sender after setting `currentLv` and moving `slider1` to the matching `DPIArray` index. The switch that selects by level does the same for whichever of cases 0 through 6 matches. Nothing is wrong with the behaviour. The name reads as a typo of "SetCheck", and it makes the intent of these call sites harder to follow than it needs to be.

I'm renaming the method on `DPIButton` to `SetCheck` and keeping its signature and body the same. The other option would be a property wrapper around `ck.IsChecked`. That would change the call shape everywhere and adds nothing, so a plain rename is the smallest honest fix. While I'm in `DPIButton`, its timer handler `myEventHandler` becomes `timer_Tick`. It is wired in the constructor via `timer.Tick += new EventHandler(...)`, and that subscription has to follow the rename. The notice window in the 子界面 namespace has the same `myEventHandler` pattern, with a 4000 ms interval. I'm renaming that one too for consistency, along with its subscription. The handler bodies stay untouched, including the stop-first logic.

Because `SetIck` is public, every caller must move at once or the build breaks. In this control that means `clearCheck`, the click handler and all seven switch cases. The sub-window that reacts to the DPI level also calls `this.dPIControl1.dPIButtonN.SetIck(...)` across its cases, and those calls need updating as well. Both timer handlers are public too, so I should search the project for any other references to `SetIck` or `myEventHandler`, including XAML event hookups. A leftover XAML reference would only fail at markup compile time, not as a C# error.

This is a behaviour-preserving rename, so the compiler is the main check. Beyond that, a test or quick manual pass should confirm three things. Clicking a DPI button still checks it and moves the slider to the right index. `clearCheck` still unchecks all seven buttons. The DPI text box still converts after the one-second typing pause, and the notice window still closes itself after four seconds. Those last two confirm the timer subscriptions still point at the renamed handlers.